Some local names in the profile page code are terse and hard to follow. There is a single-letter byte array `b` in the image handling, and the logout handler's event argument is named `ex`, which reads like an exception. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file the logout button's Clicked handler names its EventArgs parameter `ex`, which suggests an exception. Standard event-handler style is `e`. In two places, once in patchUserData and once in the handler that resizes the picked image, the bytes read from ImageFile go into a variable called `b`. In patchUserData they are base64-encoded into user.imageData. In the other handler they are passed to ImageResizer.ResizeImage. I rename the parameter to `e` and both arrays to `imageBytes`. That says what they hold and stays distinct from the existing `data` that receives the resized result.

This is a pure rename. Each variable is local to its own block and the lambda parameter is scoped to the lambda, so nothing else can collide or break. The file reads, resize dimensions, stream handling and the password-blanking patch flow all stay as they are. Related renames happen in the sharing page alongside this. Since behaviour doesn't change, no new test is needed beyond checking that the build compiles and that the profile image still updates and patches as before.